When the combined district cooperative bank loan and outstanding loan is under 745, the form asks for full recovery. Even when the cash and loan recovery amounts the user enters add up to exactly that total, the form sometimes rejects them with the "enter the full outstanding loan recovery amount" message. Matching amounts should be accepted.

Under the 745 rule, the code sums the two text boxes with Convert.ToDouble: txtDMR_CASH_AMT plus txtDMR_LOAN_AMT on one side, and txtJilaSahakariBankLoan plus txtOutstandingLoan on the other. It then compares the two sums with a plain !=. Sums of decimal fractions in double pick up representation error. Two pairs that look equal in rupees and paise can therefore differ in the last bits, and the message box fires and the method returns.

The smallest fix is to round each sum to two decimals with Math.Round before comparing, since the amounts are currency to paise. I'm not switching to decimal, because the rest of this routine parses with Convert.ToDouble, and changing that one check would be out of step with it. An epsilon tolerance would also work, but rounding says the intent more plainly. The < 745 threshold test stays unrounded. Other places in this file that compare double sums with == or != probably have the same weakness and need a look.

A test should enter amounts whose fractional sums differ only in the last bits, for example 0.1 + 0.2 against 0.3, and check that no message appears. It should also check that sums which really differ by 0.01 are still rejected.